In the garage, the unlock button and its price text, along with the gun set and skin cards, stay reachable no matter which car is shown. An owned car should offer no unlock at all. A locked car's gun set and skin cards should not be pressable, because nobody can equip guns or skins on a car they don't own. The garage layout should follow the locked and owned states the way the real game does, and tests should cover this.

Today the garage layout in UISceneMenuController builds the four upgrade rows and the back button. The unlock button, the price text and the gun set and skin set parents all sit directly under the garage root. Nothing ties them to the panels that GarageView probably switches on and off for locked versus owned cars, so they are visible or pressable regardless of state. I plan to move btnUnlock and txtUnlockPrice under lockedPanel, and transfParentGunSet and transfParentSkinSet under canvasTogglePanel. That way visibility and interactability come from the existing panel toggling and not from new per-button logic. A small table of child and parent names, reparented with SetParent(..., false), keeps local layout and is easy to extend. HideGaragePrefabs looks the card prefabs up by path, so its paths need the canvasTogglePanel/ prefix. Otherwise Find returns null once the parents move.

For tests, I'll extend the existing garage flow. While the owned car is showing, tapping btnUnlock should report "no button btnUnlock". I'll also add a test that starts on the owned car after tapping btnGoToUpgrade and checks that the screen contains no btnUnlock. After tapping btnGoNext to reach a locked car, it checks that btnUnlock is listed as a button. Tapping gunSetUpgradeElement1/btnChoose and skinSetUpgradeElement1/btnChoose should then each report that the button cannot be pressed. TestGame.NoErrors at the end confirms the reparenting logs nothing.